On Mono, a view that is added before it is created leaves some of its bound boxes stuck. In the packing list, pressing Nuovo (F1) shows a new document, but the number box does not follow it and may keep the old document's number. Bound boxes should always follow the current record.

viewBase today only overrides OnLoad. On Mono's WinForms, CurrentView adds the view to a hidden panel before the view is created. In that case no BindingContextChanged is raised, and Control.BindingContext quietly falls back to the window's context. Boxes that have no binding context of their own are never told that a context exists. Their bindings never attach, so they stay stale when the current record moves. I could fix this per box or in CurrentView, but every view derives from viewBase. So the cleanest fix is to override OnParentChanged there and explicitly set BindingContext from Parent.BindingContext whenever a parent is present. Setting the property raises the change notification that Mono skips.

When the view is detached, Parent becomes Nothing and I leave the context alone. The packing-list test DocumentoNuovo should also assert that NumeroDocumentoEditBox is empty after cmdNuovo. That pins down the bound box following the new record.